Deleting a transaction through the generated stored procedures leaves stock values wrong. When a transaction is soft-deleted (rows kept, marked as deleted), it is flagged as deleted before the core delete routine runs, so that routine probably sees a transaction already typed 'D' and mishandles it. The inventory reversal also backs out each line's amount plus its delta value instead of the line amount. Deleting should reverse exactly what the transaction recorded and only then mark it deleted.

The generated delete procedure has a branch that sets @DELETEROWS to 'N' and then links the parent to its new copy through NEXTTRANS and PREVTRANS. It sets TRANSINFO's DSESSION and DELDATE, and sets FINTRANS.TRANSTYPE to 'D'. In the same block it also sets ONEX.TRANS.TYPE to 'D' for @PARENT, and only after that does it run ONEX.DELETEGENBOXCORE. The core routine probably reads the transaction's TYPE to decide how to reverse stock. If it runs after the type is changed, it works from the wrong type.

I will take the TYPE update out of that block and run it after the EXEC, guarded by IF @DELETEROWS = 'N'. That keeps the same condition, so a hard delete still never retypes a row that is being removed. The only change is that the core routine now sees the original type. The FINTRANS and TRANSINFO updates stay where they are. I still need to check that DELETEGENBOXCORE does not itself rely on TRANS.TYPE already being 'D'.

In the inventory-delete loop, each #INVDELETE row is read into @AMOUNT as AMOUNT + DELTAVALUE. The reversal should remove the amount the line actually posted, so I will read only AMOUNT. DELTAVALUE is probably handled elsewhere, and including it here counts it twice. I should check how the inventory value is built when the line is posted to confirm this.

A test should soft-delete a transaction with a non-zero delta value. It should then check that inventory quantity and value return to their values before the posting, and that the transaction ends with TYPE 'D'. A hard-delete case should confirm the rows are gone with no stray type update.